Each part of the game names input devices differently: Mouse, MOUSE, KeyBoard, KeyboardMouse, KeyboardPlayerOne, Game1 and so on. On a computer the keyboard and the mouse are one device, so treating them separately breaks the shared GUI2D buttons. They should accept mouse hover, clicks and Enter whenever keyboard-and-mouse input is active, and use the same single input type as the rest of the game.

Right now the button's OnMouseUpdateEvent, OnLeftMouseButtonReleasedEvent and OnKeyReleased all bail out unless ValidInputType(InputType.Mouse) passes. According to the comment on ValidInputType, when validInputTypes is empty only the type given to Activate is accepted. When the list is non-empty, any listed type is accepted. So OnKeyReleased, which handles Enter, only works when the button was activated with Mouse or has Mouse in a non-empty list. That was already odd. Now the project is moving to one shared Shared.Input.InputType enum in which the keyboard and the mouse are a single Keyboard value, next to Gamepad1 to Gamepad4, Touch and None. The Mouse value will no longer exist, so all three handlers have to test InputType.Keyboard. I'm not adding a separate mouse value, because the enum's own documentation treats keyboard and mouse as one input type. Keeping them apart would reintroduce the mismatch. The comment on ValidInputType that mentions Activate also needs updating to the new name.

Screens that set ValidInputTypes, such as the yes/no prompts that now list the gamepads, Keyboard and Touch, keep working through the non-empty-list path. A test should pin down three things. A button activated with Keyboard reacts to hover, to a release inside its bounds and to Enter. A button activated with a gamepad and an empty list ignores all of these. A button with a list that contains Keyboard accepts the mouse whatever Activate was given.